When a POV hat is pressed diagonally while the control scanner is capturing, the detected modifier comes back as a plain direction and not as the diagonal. Holding Left and Up, for example, records Up, so diagonal POV positions cannot be captured by pressing them, and the binding ends up on the wrong direction. The scan should report the diagonal (LeftUp, LeftDown, RightUp, RightDown) whenever two adjacent directions are held, and a single direction only when just one is held.

In the POV branch of the scan, GetDirectionState fills buf_Direction from Value1, and then a chain of independent if statements assigns IOEArgs.Modifier. These are not else-ifs, so each true condition overwrites the one before it and the last true one wins. Today the four diagonal checks come first and the four single-direction checks come after. With Left and Up held, the modifier becomes LeftUp, then Left, then Up. The existing comment says this openly: Up is what gets returned. Every diagonal is therefore overwritten by whichever of its two components is checked later, and a diagonal can never come out of this block.

The fix is to put the single-direction assignments first and the diagonal checks after them, so a diagonal overwrites the singles. I keep the last-one-wins pattern because it is the shape this code already uses, and reordering is the smallest change that makes it correct. An else-if chain with the diagonals first would also work. But it changes the structure more, and reordering makes it easy to see that every assignment is still there. I will rewrite the comment to describe the new order: Left, then Up, then LeftUp.

For edge cases: a single direction matches no diagonal condition, so it still ends on that direction. If buf_Direction ever reported opposite directions together, such as Left and Right, the outcome would still depend on order, with Right overwriting Left. Of the pairs, only those that make up one of the four diagonals produce a diagonal, and the only case that could stay ambiguous is three or more directions held at once, which a real hat probably cannot produce. When nothing is pressed, none of the eight assignments fire, so the modifier keeps whatever value it had before this block. That was true before as well. The End = true and break that follow are not affected.

A test should feed each of the eight hat positions through this path and check the modifier: the four cardinal values give Left, Right, Up and Down, and each diagonal gives its own diagonal type. Nothing else in this method needs to change.